The client does not react properly to individual tower events from the server. Upgrades, tower type changes, attacks, army dispatches, added rows and full tower syncs each need to reach the game side as the matching notification with its typed values, so that towers animate and stay in step with the server. Dispatch and added-row entries carry different data (for added rows, an army id and one row) and must stay distinct. Separately, UI code has no event to subscribe to for the server's reply when a player cancels creating a game. Today that reply goes unnoticed.

Today `FWNetworkManager` has a `HandleTowerEvent` path that logs "HandleTowerEvent Error!!!!!!!!" in its failure branch. There is no single place that turns one `FWProtoPackage.TowerEvent` of a given `TowerEventType` into the matching game-side broadcast. I want a private helper, `HandleTowerChildEvent(type, towerEvent)`, that does only that mapping. The tower-event handling will probably call it once per event, including nested ones. I still need to check how `HandleTowerEvent` walks its events and wire the call in there.

The mapping is direct for most types. Upgrade becomes `N2G_TowerUpgrade` with the tower id, occurrence time, target level and `animationState` cast to `TowerUpgradeAnimationState`. ChangeType works the same way with `TowerChangeTypeAnimationState`. Attack passes the `basicArmys` list through as it is. SyncTowerAll sends type, level, faction and soldier count as `N2G_TowerSync`. Dispatch and AddRow share one branch, because both turn `dispatchInfos` into a list of `FWUIDispatchInfo` through `ConvertDispatchInfoNettoUI`. The append flag tells that converter which fields matter, since AddRow entries carry the army id and one row. It also picks `N2G_TowerAddRow` or `N2G_TowerDispatchArmy`. I would rather pass a flag than keep two near-identical loops, so the conversion stays in one place. The generic type arguments on each `Messenger.Broadcast` must match the listener registrations exactly, or the call fails at runtime. So I need to compare each one against the receiving side.

Edge cases. An empty `dispatchInfos` still broadcasts an empty list. I think that is acceptable, but listeners should tolerate it. Unknown or unhandled types fall to `default` and are ignored quietly rather than logged. The animation-state casts assume the network enum values line up with the UI enums, and that is worth confirming.

I am also adding a public `eventReplyCancelCreateGameMessage` event next to `eventUserStates`. A `ReplyCancelCreateGameMessage` delegate has to exist, and a handler for the incoming reply has to raise the event. Both probably live elsewhere and need a look. Tests should pin down that each type produces exactly its own event id with the right arguments. They should check that AddRow and Dispatch differ in event id and in the flag passed to conversion, and that an unhandled type broadcasts nothing.